The encoding check says it saves the stream's current position, but it always records the start of the file. Callers that hand it a stream already partway through are probably not returned to where they were. Detection should leave the caller's position untouched.

Right now origPos is taken from stream.Seek(0, SeekOrigin.Begin). Seek returns the new position, so origPos is always 0 and the caller's real position is lost before anything is read. The BOM check then reads the first bytes. Later the code seeks to origPos, which is 0, and reads a 100-byte sample. Both reads start at the beginning, but the sample read does so only because origPos is wrong. If anything later in the method seeks back to origPos, which I still need to check, it sends the caller to the start of the file. That would fit the chunk-offset fixes being made elsewhere in the project.

I'll set origPos from stream.Position so it holds where the caller actually was. The seek before the 100-byte sample can no longer use origPos, because that sample has to come from the start of the file. So I'll seek to 0 there explicitly, which keeps today's sampling behaviour. Short files still give Read fewer than 100 bytes, just as before. A test should open a file, move to a non-zero position, and run detection. It should check that the detected encoding is the same as when starting at 0, and that the position afterwards matches whatever the end of the method does with origPos.